A spied input device instance command whose instance byte starts with the bits 011 ("feature on an instance type") is decoded as if it addressed a feature on an instance number. The sniffer should report the correct address scheme, so that captured traffic is described accurately.

In the DaliCommunication decoder, the switch over the top three bits of the instance byte handles the case 0b01100000 this way: it masks the low five bits into parParam, which is right, and then sets wsTypeControlDeviceAddressScheme to FeatureOnInstanceNumberLevel. That value belongs to the 001 case. The 011 case looks like a copy of that branch where the enum value was never changed, so any feature-on-instance-type command is labelled with the wrong scheme. The fix is to assign FeatureOnInstanceTypeLevel there. The parameter extraction stays as it is, because the low five bits still carry the type.

The existing theory InstanceByteGivesItsAddressScheme covers 000, 100, 110 and 001 but not 011, which is why the bug got through. I'll add a case with 0x63 (011 plus type 3) expecting FeatureOnInstanceTypeLevel, and extend the comment above the test so it lists 011 along with the other prefixes.